The data-output components compare result codes and signal errors with bare numbers. A child-lookup result is checked against 30, the "rule key not set" case is checked against 0, and every invalid-value error is built with 28011. Nobody reading these lines can tell what the numbers mean. If a code's value is ever changed centrally, these copies drift silently. I want these spots to use the project's named codes and defaults. The runtime behaviour must stay the same: the same codes, the same severities, the same messages and the same RULEKEY fallback of 1.

This class uses three kinds of magic numbers. Both child getters call GetChild or this.GetChild and test `opResult[0].Code == 30`. If the test passes, the freshly created empty child is given its link back to the parent. For the rule, that link is RuleKey from `_ruleParameterBaseData.RULEKEY`. For the parameter-value collection, it is RuleParameter from RULEPARAMETERKEY. The rule setter treats a null value, or a value whose RuleKey is 0, as "clear". It removes the "Rule" child and resets RULEKEY to 1, which the comment explains is the database default. The big property-setting switch builds `new Welririx.Core.Result(28011, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", ...))` whenever a value cannot be converted to the expected String, DateTime or Int32.

The problem is readability and drift. 30 means "component empty", 0 here means the integer null-default, and 28011 is the error number paired with the "Component_ErrorInvalidValue" message key. These meanings live in the codebase only as literals. The sibling DataOutput classes use the same 28011 with Error or Severe severity, and one of them writes it as 28011L. They should all move together, so I am switching them in the same pass.

My plan is to use the project's named values: `ResultCode.ComponentEmpty` for 30, `NullDefault.IntDefault` for 0, and `ComponentErrorList.Component_ErrorInvalidValue` for 28011. Before I rely on them I still need to confirm three things: that they are defined, that they hold exactly those values, and that their types fit. Code has to compare cleanly against `ResultCode.ComponentEmpty`. If ResultCode is an enum and Code is numeric, the comparison may need a cast, or an overload may already cover it. The Result constructor's first parameter has to accept the error-list constant, and the 28011L sibling suggests that parameter is a long. I considered defining private constants in this class instead. That would just spread another set of copies across the DataOutput files, so I am not doing it.

The RuleKey check carries the most risk. If `NullDefault.IntDefault` is not 0, then a rule whose key is 0 no longer triggers removal, which changes behaviour. I have to verify that value, not assume it. The literal 1 written to RULEKEY is a deliberate database default, not a result code, so it stays as it is along with its comment. I am also leaving the severities alone. This class uses Warning, and the others use Error or Severe. Unifying them is a separate behavioural decision.

Every invalid-value branch in the switch, including the String, DateTime and Int32 cases, gets the same replacement. The type name passed to LoadLocalString remains correct for each case. I will also search the rest of the project for other bare uses of 28011, 28011L and the `Code == 30` test, so that none are left behind.

Tests should pin down the observable behaviour. First, setting an unconvertible value through the property switch returns a result whose code equals 28011, with Warning severity and the localized invalid-value message. Second, reading Rule or RuleParameterValues when the child comes back empty still assigns RuleKey or RuleParameter from the base data. Third, assigning null, or a rule with key 0, removes the Rule child and leaves RULEKEY at 1.